The tab tests under Xvfb each build their own DI container by hand to copy what ServicesInstaller registers. These copies drift from the program's real wiring and repeat the same form setup. The tabs should instead come from the program's own container, shown as the main form shows them.

Today CompetitionTabTests, SeedingTabTests and EntriesTabTests each assemble a ServiceCollection: a TabProvider method, a static Program provider, an inline provider. Each lists DataContext, Settings, mappers, EditDialogs and the tab itself, and then shows the tab on a form. Those lists only mirror ServicesInstaller, so a new dependency breaks the tests, or a missed one goes unnoticed. ProgramServices already wraps the program's container and takes an IDialogService, and the tests can build it with Resolve<IDialogService>() or their own Dialogs. So the natural home for the setup is a method on ProgramServices. It resolves T (a Control that is also an IUserControl) with GetRequiredService, docks it to fill a sized Form, shows the form, then calls InitData and RefreshAll. The form must be shown before InitData, since the grids need handles.

The tab goes out through an out parameter and the Form is returned, so callers can write `using var form` and have the window disposed. Each test then drops its container code and the imports that only served it. A test should pin down that the Závod tab resolves this way and shows its schedule and settings.